The profiler test for filters only checks one Deny filter on its own. It never checks what happens when several filters are passed and more than one of them matches the same method. Users rely on the rule that the first matching filter decides: an Allow filter placed ahead of a broader Deny regex should keep that method logged. Nothing checks this rule today, so a change to filter ordering could break it without any test failing. The test should cover an ordered mix of Allow and Deny filters and confirm which methods appear in the results.

FiltersReachTheProfiler builds a single Deny filter with the regex \.Generic(List|Dictionary)$ on FilterOnType.Name. It hands that filter to WindowsApplicationController and waits until GetRecentResults returns at least 45 items or four seconds pass. Then it asserts 46 items, with neither Program.GenericList( nor Program.GenericDictionary( in the output, and GenericReturn still present. That proves a regex with a bar reaches the profiler. It says nothing about precedence, because only one filter is ever in play.

I want the same test to pass an ordered array. First comes an ExactMatch Allow filter on TestApplication.Program.GenericList. Second comes the existing Deny regex, which also matches GenericList. If the first match wins, GenericList stays in and only GenericDictionary's two entries drop out of the 48. So the wait threshold goes from 45 to 47, and the final count goes from 46 to 48. These keep the same relation the old numbers had: the wait threshold is one below the final count, probably because something is appended when the run stops. The GenericList assertion flips to true, while the GenericDictionary and GenericReturn checks stay as they are. I keep the regex with the bar so the original purpose of the test isn't lost. I'm extending this test instead of adding a separate one because its setup already exercises the full path from controller to profiler.

Since no other code changes, this assumes the profiler already evaluates filters in array order and stops at the first match. That still needs a look. If it instead applies every Deny after every Allow, the count would stay at 46 and GenericList would be missing. The test should then expose that. Using ExactMatch for the Allow filter also checks that exact and regex filters can be mixed in one list. The doc comment needs to state the first-match rule so the expected counts make sense.